The plotting code works, but it is hard to read and easy to break. The frame layer is looked up by a hard-coded string instead of the shared frame layer name that the rest of the plugin uses, so renaming that layer in one place would quietly stop it from being hidden in plots. Several locals have names that say nothing (`num`, `pror`, `mn`), "extension" is misspelled in a parameter and a local, and one argument carries a cast it does not need. Please tidy this up without changing how anything plots, previews or writes files.

The work here is almost all naming. Plotting output should not change, and I want it to stay that way. The one spot that needs real care is the layer lookup. Before plotting, the code opens the layer table, checks `acLyrTbl.Has("nb-plugin")`, and if the layer exists it opens the record and sets `IsPlottable = false`. The frame geometry lives on that layer, so this is what keeps frames out of the plot. The literal is repeated twice, and nothing ties it to the name `DwgHelper` uses when it creates or finds frames. I'll switch both uses to `DwgHelper.FRAME_LAYER_NAME`. Before I do, I need to confirm that constant holds exactly the same string. If it doesn't, this becomes a behaviour change and not a rename.

For the window area, the code builds a display-to-world matrix from `PlaneToWorld(view.ViewDirection)`, then a displacement to `view.Target`, then a rotation by `-view.ViewTwist`. It inverts the result and transforms `win` by it. The variable holding all this is called `num`, which tells the reader nothing, and the comment above it already describes a view matrix. I'll rename it `viewMatrix`. The order of multiplication and the `Inverse()` call stay exactly as they are. Only X and Y of the transformed corners go into `SetPlotWindowArea`, and that doesn't change either.

In media matching, the locale-name loop copies `frameBlock.Frame.MediaName` into `mn` on every pass and then compares with `OrdinalIgnoreCase`. I'll compare against the property directly. It is read once per iteration either way, so nothing changes except one unhelpful name disappears. In the closest-size search, `diff` and `pror` are the width-against-media-height and height-against-media-width deviations for a paper turned 90 degrees. Calling them `widthDiff` and `heightDiff` makes the rotated comparison readable next to the 420 x 297 example in the comment. The strict `<` against `deviation` stays, so ties still keep the first match.

"extention" appears as a local in the batch plot method and as a parameter of `DoPlot`, where it is used in the occupied-file check and in `BeginDocument(..., outPath+extension)`. I'll rename all of them together. Inside this file, `ForeachPlot` passes it along positionally, so the call sites don't need changing. I should still search `ForeachPlot` and anything else that calls `DoPlot` for named arguments using the old spelling, because those would fail to compile.

In the preview path, `CreatePreviewEngine((int)(PreviewFlag(...)))` casts the flag. I expect `PreviewFlag` already returns an `int`, which makes the cast noise. If it returns an enum, dropping the cast won't compile, and the compiler will tell me right away. I'll check its signature before removing the cast.

As for testing, nothing here should change observable behaviour, so a test should check that what it sees stays the same. A drawing with the frame layer should come out with that layer non-plottable. A rotated view should produce the same plot window extents as before. A frame whose media name differs only in case should still resolve to the canonical name. A portrait frame should still pick the turned 420 x 297 media. A batch plot should still write `outPath` plus the device extension, and should still raise the "file in use" error when the target is locked.